The UserMargin quick-start sample does not work today. UserMarginVisible and UserMarginWidth are only stored values. The editor draws no user margin, and a click in the margin never raises ViewMouseDown. The sample should show its margin, and a click there should reach the sample's handler with the right display line, so users can see how the feature is meant to be used.

At present the SyntaxEditor has only the hosted TextBox. UserMarginVisible and UserMarginWidth are plain auto-properties, and ViewMouseDown is raised only from the TextBox's MouseDown through HitTest. Nothing on screen matches the margin, so the sample's margin-click handler can never run. I plan to add a real child control docked left, with a default width of 75. Its visibility and width will be backed by those two properties, and it will repaint when the TextBox resizes or WordWrap changes. Its MouseDown and MouseHover will go through the same shared handlers as the TextBox, with a sender check that picks a margin-specific hit test in place of HitTest. That way the public event stays the same for subscribers.

The test has to pin down the end-to-end path through the sample. It opens the UserMargin sample, takes the child of the editor at (5, 5) as the margin, and invokes OnMouseDown on it at y = 2 × Font.Height + 5. It then checks that the events ListBox has selected an entry starting "ViewMouseDown: 1 user margin clicks on display line 3 ". I call the protected OnMouseDown by reflection because a real mouse click would be fragile in a headless test run. The Font.Height-based y is meant to land on the third display line, if the margin hit test maps lines by font height.